When the phone has no connection, creating an account or going back to the church list just fails silently or crashes. The app should warn the user instead. The account form should say the account couldn't be created, and the church list should say the churches failed to load. Nothing should throw uncaught.

This file is the test suite for the signup and church-selection flows. I'm adding two offline cases. The page code behind them has the same weakness in several places. The church list page calls carregaCelulas from OnAppearing, and carregaCelulas is an async void. So when the request fails, the exception escapes and nothing reaches the user. I'm turning carregaCelulas into a Task. OnAppearing will await it inside a try/catch that hides the activity indicator and shows "Falha em carregar as igrejas | Verifique sua conexão com a internet." I want awaited tasks rather than a try/catch inside each async void, so the caller owns the alert. The signup page probably needs the same kind of guard around its create call.

The tests use celular.SemConexao() right before the action that hits the network. For signup, I fill every field first and then tap CRIAR. I expect the exact "Erro | Não foi possível criar a conta tente novamente mais tarde. | Ok" alert. For the church list, the first VOLTAR still works while online. Then I go to the form again, cut the connection, and tap VOLTAR. Reappearing must show the alert rather than crash.